The server reachability check treats its timeout as milliseconds, so a timeout of 10 only counts servers that answer within 10 ms. It also reports success when the connect completes but fails, for example when the connection is refused. The timeout should be read as seconds, and only a connection that actually succeeds should count as reachable.

Right now the check calls BeginConnect on a TCP socket and then WaitOne(timeout, true). That overload takes milliseconds, so the caller's value is far too short. I'll pass TimeSpan.FromSeconds(timeout), which reads the value as seconds without touching callers that already pass a seconds-style number like 10. There is a second problem. The wait handle is also signalled when the connect finishes with an error, and we never call EndConnect, so a refused or reset connection comes back as success.

When the wait succeeds I'll call EndConnect and turn a SocketException into success = false. I only need to call it in that case, because if the wait times out, closing the socket afterwards still abandons the pending connect. A test should check that a closed local port reports unreachable, that a listening one reports reachable, and that an unroutable address waits about the timeout in seconds and then returns false.